The shop's part spawner shows the wrong items or slot counts in some cases. If the dropdown selection is above 6 and stays the same, the selected type ends up one lower than the real category. Slot enabling can also leave the last needed slot hidden. Hiding extra pooled slots is counted against the type 5 item list instead of the actual pool. The shop should always reflect the chosen category, with exactly the right number of visible slots.

Right now selectedType is read from ProductType.value, and the +1 shift for values above 6 only runs inside the isItypeDifferent branch. So when the user keeps the same selection above 6, selectedType stays one lower than the real type, and any later use of it points at the neighbouring category. The fix is to apply the shift right after reading the dropdown, outside the branch, so every path sees the same mapped value. Moving the shift means the branch itself must not shift again, or types above 6 would be bumped twice. In the enable path the condition enabledSlotCount < (num - 1) skips the case where exactly one slot is missing. It misses no other case, so it becomes enabledSlotCount < num, to match the loop bound that follows.

The hide path compares num against AllItems.instance.AvailableItems[5].Count and loops up to that count. That is the wrong bound: the pool's real size is SpawnedSlots.Count, which is probably 50 or the type 5 count depending on where the pool was built. Indexing by the type 5 count could run past the pool or leave slots on. Using SpawnedSlots.Count directly ties the bound to the list being indexed. Tests should check several things. Reselecting a type above 6 keeps the right category. Going from num-1 enabled slots to num shows all num slots. Shrinking num hides exactly the slots from num to the end of the pool.